Some members in FTLib have names that say nothing about their purpose. These include the project's prefix-character field and its on/off flag, the circuit method that rescales to a new basic unit, and a few related members. This makes the import, export and translation code hard to follow and easy to get wrong. They should be renamed to descriptive names across the library, and loading, saving and rescaling should behave exactly as before.

In this file the project import reads the prefix attribute through ReadString. Only a value of exactly one character is accepted: it is stored into `_f425c_` and `_f425d_` is set to true. Any other value, including a missing one, sets `_f425d_` to false. Later, components and imported FT2 circuits are rescaled through `_f2e56_`, with 1.0 in one place and `new_basic_scale` in two others, always with `false` for font scaling. Nothing here is broken. The problem is readability: the names hide that one field is the prefix character, one is the flag saying whether to use it, and the method sets the basic unit. I'm renaming them to `prefix_char`, `use_prefix` and `SetBasicUnit`. This file only needs its call sites and the comment updated to match.

A rename has to be complete, so every reference has to move together. That covers the field declarations and `GetPrefixChar` on FTProject, the XML writer that saves the prefix, the translation lookup that splits on the prefix character, the circuit's static and instance `SetBasicUnit` overloads, and the tree node's rescale loop. The related renames, `CircuitConnectionStyle`, `FindDesignationFormat` and `BackupForUndo`, go in alongside. Other references probably exist in files I haven't opened yet, and the compiler will find them. No behaviour should change. A round-trip test should pin this down: a project with a one-character prefix loads with `use_prefix` true, a longer or empty value clears it, and saving writes the same attribute back.